The circle and rectangle renderers each carry their own copy of the same machinery: the shader node, the mesh renderer, the cached mesh and the value it was built from, the copy constructor, disposal, the per-frame update that hands the transformation to the shader, and the unsafe code that puts Vector4 vertices into an immutable vertex buffer. Any fix to one has to be repeated by hand in the other, and each further renderer of this kind would add another copy. The shared part should live in one place. Each renderer should keep only what is its own, and the nodes should behave exactly as they do now.

Right now CircleRenderer_P derives from PatchedObject<CircleRenderer_P> and implements IDisposable. It holds the public fields Shader, Renderer and Mesh, plus a private nullable tuple `built` that records the circle, color and resolution the mesh was last built from. Its update method writes the transformation into the shader's first input and reads the effect from its first output. It builds a key and rebuilds the mesh through BuildMesh when the key is not equal to `built`. Then it sets the effect on the renderer, calls Update with the mesh, and gives the renderer as its output. BuildMesh is unsafe because it pins the vertex array to create the buffer. Dispose shields the disposal of the renderer and the shader. RectangleRenderer_P is the same class with a different key and a different vertex layout.

The duplication has a single cause: apart from the key type and the way vertices are produced, the two classes are the same. I'm going to move the shared part into a generic abstract base, WColorMeshRenderer<T, TKey>. It uses the self-type pattern, so T is the concrete class and methods can return T the way PatchedObject<T> expects. TKey is constrained to struct, so `TKey?` is a real Nullable and still behaves as the "nothing built yet" state. The base keeps the fields, their public visibility and names (the patch probably reads them), the copy constructor, Dispose, and the override of __With__. It also offers a protected Draw(transformation, key, build, enabled, out output) that returns (T)this, and a protected static ToMesh(vertices, primitiveType, box, device) that holds the unsafe buffer code. BuildMesh on the concrete class then no longer needs to be unsafe.

I considered a composed helper object instead of a base class. Each renderer would still have to forward the fields, the copy constructor and disposal, and those forwarding lines are the duplication I'm trying to remove. Another option was an abstract BuildMesh override, but the circle's key carries a resolution that is clamped before it becomes the key, and each BuildMesh is a public static that other code may call directly. So I'll pass the builder as a lambda that unpacks the named tuple fields (key.circle, key.color, key.resolution). The signature of the public static BuildMesh stays as it is.

On edge cases: the key comparison must stay Equals on the nullable against the boxed key. The first frame has `built` as null, so the mesh is built. The circle's resolution has to be clamped with Math.Max(3, …) before it goes into the key, so a resolution of 0 and a resolution of 3 share one cached mesh, just as they do now. The copy constructor has to copy `built` along with the mesh, or a copy would rebuild needlessly. The transformation is now a by-value parameter of Draw that is passed by ref to WritePin. That is harmless, because the original was also a local parameter. Visibility can drop from public to protected on Draw and ToMesh.

RectangleRenderer_P gets the same treatment. The same approach also seems to suit the entity-component nodes, which share the entity, SetTransformation, SetEntities and the update. I plan a similar ComponentEntityNode<T> base for them. The constructors of each concrete class stay, because VL creates instances through them. The `using` lines for System.Collections.Generic and the Buffer alias move out of the concrete files.

A test should confirm that a circle or rectangle is drawn the same as before. It should check that the mesh is rebuilt only when the circle, rectangle, color or clamped resolution changes, and that a resolution below 3 gives the same mesh as 3. It should check that the circle comes out as a line list with resolution times two vertices and the right bounding box. Finally, disposing a node should still dispose its renderer and shader.